Published inspectable values can only be read by polling per publisher with GetPublished. A monitor needs to be told each time any value is published, including publisher, key and value, so it can collect updates as they happen rather than repeatedly scanning the store.

Right now Publish just writes the value into a static ConcurrentDictionary keyed by (publisher, key), and the only way out is GetPublished, which filters by publisher and copies a snapshot. A monitor that wants to see updates live has to poll and diff, and it cannot learn of publishers it doesn't already know about. I could add a method that lists all entries, but that still means polling. A public static event carrying publisher, key and value lets a subscriber react to each publish directly. The class and its storage are static, so a static event fits.

I'll keep the dictionary write first, so a handler that calls GetPublished sees the new value. I'll use the null-conditional invoke, so publishing without a subscriber works as before. Handlers run synchronously on the publisher's thread, and one that throws will propagate into Publish; that is worth a look later. A test should subscribe, publish, and check the three arguments, and also confirm that the stored value is already updated when the handler runs.